The outgoing request queue in the matchmaking client is reached from several threads: callers enqueue, the service loop drains, and a connect failure clears it. Nothing coordinates these, so requests can be lost or the queue corrupted. A request such as a cancel sent just before disconnecting must reliably go out.

Right now the sending path enqueues a delegate that calls peer.OpCustom and then calls Enable(). Service() drains the queue while the peer state is Connected, and the ExceptionOnConnect branch of the status callback clears it. All three touch the same Queue with no synchronization. The status callback and Service() can run on a different thread from the caller, so an Enqueue can race a Dequeue or a Clear. Queue is not thread-safe, and that race can drop or corrupt entries.

I'll lock on the queue object itself around the enqueue, the clear, and the whole drain in Service(), including the Connected check. I'm choosing this over swapping in a concurrent collection because Clear and the check-then-drain loop have to behave as one step. The drain runs the delegates while it holds the lock, which keeps ordering strict. It does mean an OpCustom call that blocks would also block enqueuers, so I need to make sure the delegate never calls back into enqueue on another thread. Separately, Disconnect() elsewhere has to run a service pass after RequestCancel() so the cancel actually goes out before peer.Disconnect(). A test should enqueue from several threads while Service runs and check that every request is sent exactly once, and that nothing sent before a disconnect gets lost.